The request code that drives the viewer's click steps uses local names that say nothing: the form body is `ds`, its bytes are `o`, and the server reply is `d2`. In the method that reads the new folder address, the page text is a string called `DataStream`, while the other methods use that name for the request stream. This makes the steps hard to read and compare, and easy to misread when editing. The locals should have clear names that match the surrounding Turkish naming (`yanit`, `sayi`, `devam`). Every request and result must stay exactly as it is now.

Each click method builds a URL-encoded form string by joining `sayi` into a long literal. It encodes the string to UTF-8 bytes and creates an HttpWebRequest to the Viewer.aspx page on `goruntuleyiciSunucusu`. It sets `ContentLength` from the byte array, writes the bytes to a `Stream DataStream` and reads the reply. The names carrying this are `ds` for the body, `o` for the bytes and `d2` for the reply text in the methods that inspect it. None of these say what they hold. `o` is especially easy to confuse with a zero when reading `o.Length`.

The worst case is the method that fetches the page and pulls out the address after `window.location.replace(`. There the page text is held in a `string DataStream`. In every sibling method, `DataStream` is the request `Stream`. Someone moving code between these methods can easily take the string for the stream. The comments about the +33 offset and the `Substring` bounds read more clearly against a name that says "page".

I'll name the form body `veri`, its bytes `veriBaytlari`, the reply text `cevap`, and the fetched page `sayfa`. These fit the Turkish names already in use, such as `yanit`, `devam` and `sayi`. The companion change in the other file renames `str1`/`str2` to `icerik`, so the project ends up with one vocabulary for bodies and replies. I'm keeping `Stream DataStream` in the POST methods as it is. Once the string version is gone it is unambiguous, and renaming it too would widen the edit for no gain. I'm also not pulling the repeated request setup into a shared helper, even though the near-identical blocks invite it. That is a structural change with its own risk, and this step should be a rename only.

Because the goal is zero behaviour change, the literals must stay untouched character for character. That covers the `__BVSN=Usertest11008401` field, which `tikla1` replaces with `sayi` and the next three steps post as written (`tikla5` posts `__BVSN=Usertest` instead), and the listener click values and size parameters. The UTF-8 byte count must still feed `ContentLength`, as the comment says. The +33 offset and the `"\");"` search in the address method must stay as they are; only the variable they read from changes. I'll leave the comments alone apart from what they refer to. They describe behaviour, not the old names.

In each method I need to confirm that `veri`, `veriBaytlari`, `cevap` and `sayfa` don't collide with an existing field or another local. A local named like a field would silently shadow it. I should also search the rest of the file for any leftover use of `ds`, `o`, `d2`, or the string `DataStream`. A missed rename fails at compile time, so the build is the main check.

A test should pin down that each step posts exactly the same body bytes and the same `ContentLength` as before. It should confirm the `Usertest11008401` substitution still happens only in `tikla1`. For the step with `t1`/`t2`, it should check that a reply containing "Please use this procedure" still routes to `tikla5`. A reply containing "Dialogues métier" should still set `devam` to true. For the address method, feeding a page with a known `window.location.replace("https://...")` should return the same path as before.